When the program fails to receive a docflow from the service, the failure is not kept anywhere. After a restart the user has no record of which docflow broke, which of its documents failed, when receiving was last tried, or what error came back. Failed docflows and their failed documents should be saved to the local database and reload intact. Each failed document should keep its full error text, and each stays tied to its docflow and account. This lets the user see what was not received and try again, and gives support the details.

The domain classes for a failed docflow and its failed transactions now exist. A failed docflow carries an account, the organization and docflow ids, a report-kind mark, and a list of transactions. The mappings file, though, has nothing for them, so NHibernate cannot save them. I add class mappings to the same mappings namespace. Both entities set a Guid id in their constructors, so the id generator is assigned, not generated by the database. The report-kind mark is a small value object with a type and a text. It does not need its own table, so I map it as a component into the PackageDCType and PackageTypeText columns of the docflow's table.

The transactions become an inverse bag keyed on BadDCInfoId, with cascade all plus delete-orphans. The transaction owns the foreign key through its many-to-one back to the docflow. AddTransaction already sets that back-reference, so inverse is correct. Removing a transaction from the list should delete its row. The exception message and data can be long stack traces and serialized details, so they go in as StringClob rather than plain strings that may truncate. With assigned ids, NHibernate cannot tell a new row from an existing one by its id alone. I still need to check that saving a docflow with new transactions through the cascade inserts them rather than trying updates.

The unreceived document and the document stub are subclasses of the document hierarchy. I give them discriminator values from their own names, and the unreceived document gets a many-to-one to its failed transaction. I qualify DocumentStub fully, probably because another type shares the name. What still needs a look: the base document mapping must really use a discriminator, the new mappings must be registered with the model mapper, and the schema must have both tables and the new foreign-key column. A test should round-trip a docflow with transactions, check the component columns, keep a long error text intact, delete an orphaned transaction, and load both subclasses by discriminator.